Terrain tiles are tracked by joining x and y as text with no separator, so (1, 12) and (11, 2) both get the key "112" and one of those tiles never spawns. Every tile coordinate should map to its own entry, and the pickup-and-end test should still pass.

Right now TerrainMono builds its keys as i + string.Empty + j. Player.JudgeOne and DestoryTerrain look tiles up the same way, and TerrainObject.OnUnSpawn removes them the same way. Once either coordinate has two digits, two tiles can share a key. JudgeOne then finds the key already there and skips the spawn, and DestoryTerrain can recycle the wrong tile. I'll put a comma between the two numbers. A tuple or packed-integer key would also work, but the dictionary stays keyed by strings that way, and the tests that read TerrainV2.Keys can keep working with strings. All four places have to change together. If the spawn and unspawn sides ever disagree, entries stay in the dictionary after their tiles are recycled.

In PickupAndEndTests the key check becomes "2,2". I also want the test to keep going after collect: wait a few frames, click butStep, then check the money. I expect 300 + 132 - 82, since that step probably costs 82, but I still need to confirm that amount. I'm also fixing the out-of-range index in shipFrameAnimation after a turn, and this probably covers that path.